The invoice form's code has gathered compiler warnings and small readability problems. There are unused exception variables in catch blocks and a local that is read from the grid but never used. Some strings carry a `$` prefix with nothing to interpolate. A null-conditional is applied after a null check has already been made. Throwaway locals exist only to be passed along once. The variable holding the economic code is named `memoryId`, and the cancel-invoice subject is compared against a bare `3`. I want this cleaned up so the code says what it means, in line with the sibling forms, without changing any behaviour the user sees.

The form loads invoices into `gridInvoices` and runs a status inquiry over the selected rows. It also sends cancel invoices once it has gone through init, token and fiscal-information calls. The logic is sound, but the file is noisy. `catch (Exception exception)` never uses `exception`. The inquiry loop reads `status` from each row and then ignores it. The `dataTable` and `host` locals are only passed straight on. Several `MessageBox.Show` calls use `$"..."` with no placeholders. The sibling forms are getting the same treatment: bare `catch`, clearer names, and no pre-allocated models that are immediately overwritten. I want this file to match them.

The two changes that matter most are about meaning, not style. `fiscalInformation.EconomicCode` is stored in `memoryId` and then passed to `PrepareCancelInvoice`. That reads as if a fiscal-memory id is being sent when it is really the economic code, so I'll rename it `economicCode`. The check `header.ins != 3` decides whether the user is asked the "already sent" and "not successful" prompts. The comment explains that 3 is the value that skips both, but the code doesn't say why. I'll compare against the cancellation member of `InvoiceSubjects` in `MoadianApplication.Enums`, cast to int, since `ins` is numeric. Before relying on it I need to confirm that the enum's cancellation member (ابطالی) is exactly 3. Otherwise the prompts would fire for the wrong rows.

The comment could stay and the literal could remain, but the comment already drifts from the code's intent. A named constant that the rest of the project can share is better than another local constant in this file. For the data-table load I'll assign the awaited result straight to `DataSource` and keep the loading-panel calls exactly where they are. For the ping I'll pass the host literal directly. The bare `catch` keeps the same handling: hide the panel and show the same message.

Edge cases need care because I promised no behaviour change. The `Data` projection already checks `response.Data == null` before calling `ToString()`, so dropping the `?.` in the else branch cannot introduce a null dereference. In the prompt text I'll drop the explicit `.ToString()` on `header.transactionId` and let concatenation convert it. For a non-null value the text comes out identical. If `transactionId` were ever a nullable that is null, it would yield an empty segment instead of throwing, but the same header was already fetched by that id, so this probably never happens. Removing the unused `status` read also removes one `ToString()` on a grid cell. With a `DataTable` source a missing value is `DBNull`, whose `ToString` is empty, so this probably never threw anyway.

Nothing outside this file needs to change, except that the enum namespace must exist and compile, which is why I add the `using`. The other forms' refactors are independent. I'll leave the messages, the status strings such as "success", and the order of the server calls untouched.

A test should pin down the prompt gate. A selected row whose `ins` equals the cancellation value sends without any YesNo prompt. A row with any other value and a non-null `CanceledDate`, or a status other than "success", still prompts and is skipped on No. The inquiry path should still mark rows with an empty `responseModel` as failed without contacting the server. The stored status JSON should still nest `Data` as an object, or as an empty string when it is null.